The report manager mishandles Informe.tex in several ways. Folders that are not sections, such as .git, show up in the list. Deleting a section that is attached, or whose title was renamed, leaves its entry in Informe.tex. Renaming or moving a section works only in one attach state. A section named B is confused with B1, both when ordering the list and when moving. Moving the last section down pushes it past \end{document}. Every operation should find a section by its own .tex file and keep the document well-formed.

Folder discovery skips only the Informe, Ejercicio-N and top-level folders. Any other directory becomes a row, so a .git folder or a stray directory is treated as a section. A real section folder always holds a .tex file with the folder's own name. So I want the check to also require that dummy joined with its relative name plus ".tex" exists. Anything without that file is rejected. This also makes an empty report produce no rows. The code that disables the first row's Up and Down buttons then needs a guard for zero folders, and I will handle that elsewhere.

Deletion from Informe.tex currently looks for a line containing "%\section{name}". That only matches the commented, detached form, and only while the title still equals the folder name. After a Switch, or after a Rename, nothing matches and the entry survives. The one stable anchor is the input line "\input{../name/name.tex}", and it is present whether or not it is commented out. The section line sits just before that input line, so I need to hold one line back while reading. When the input line matches, I skip the buffered section line, the input line and the blank line after it, and flush the buffered line when the loop ends. The alternative of matching both the commented and uncommented section forms would still break after a rename, so I rule it out.

Rename and the move routine both run only when beginState[indx] is true. That gate is why renaming after a Switch silently does nothing, and the same holds for moving. The rename already builds both the commented and uncommented forms of the section line, so the gate looks unnecessary. I will drop it and keep only the indx != -1 check. It still needs a look whether beginState carries any other meaning that these paths depended on.

Matching by bare name is the source of the prefix bugs. SincOrders uses line.Contains(aa), so the line for B1 also reorders B's row. The move routine checks Contains(sectName) next to ".tex" and has the same flaw. Both should match "/" + name + ".tex", which pins the folder name between the path separator and the extension. I keep the plain ".tex" check in the move routine, since the tighter match already implies it.

Moving the last section down reads past the section's entry and copies the next three lines above the moved block. When the next line is `end`, that copies \end{document} above the section. I will swap only when the line read is not `end`, so the last section stays before the end. After the swap, the old code read yet another line into aLine. The line already read should become aLine instead, so that nothing is dropped or duplicated, including the end line in the last-section case.

Tests should cover these cases. An empty report should list no rows. A .git folder should be ignored, and B1 should sort after B in Informe order. Deleting a section after Switch should remove both its lines and leave the header, begin and end lines intact. Renaming after Switch should produce an uncommented \section{Otro}. Moving with B and B1 present should move only B, and moving the last entry down should keep \end{document} last.